When a print service is picked at random for a given id, its backup records are added to the candidate pool only when the chosen server's IsBackup is 1. This is the wrong way round. Backups should be considered when IsBackup is 0, so that primary servers share load with their backups.

Right now GetRandomPrintService always puts the record from Get(id) into the candidate list. It then checks psm.IsBackup == 1 before it calls PrintServiceDal.Instance.GetBackupList(id), maps each result through Get, and adds them when there are any. So the backup list is only consulted when the chosen server is itself flagged as a backup. A server with IsBackup 0, probably a primary, never gets its backups added to the random pick. The flag check is inverted.

The smallest correct fix is to test for 0 instead of 1. The summary comment must say the same thing, or it will mislead the next reader. Any IsBackup value other than 0 or 1 will also skip the backup lookup after the fix, just as it does today. I should probably check how GetBackupList interprets the id. A test should cover three cases: an IsBackup 0 server with backups yields candidates that include those backups, an IsBackup 1 server yields only itself, and an empty backup list still returns the server.